Several helpers in this card-handling code carry needless clutter. Some locals are set to a default and then overwritten at once. Some values are stored in a temporary only to be used on the next line. Both block-writing paths also create a fresh clTouchCardInfo object just to compute the write key, when the method is probably reachable directly. I want these spots tidied to match the cleanup going on across the shared libraries, so the code is easier to read and review. Behaviour must not change: the same dates, checksums and write keys as today.

ByteToDateTime sets retValue to DateTime.MinValue, overwrites it with the Convert.ToDateTime result and returns it, so the initial value is never seen. I can return the conversion directly. In the checksum routine, the final step copies Key[retValue & 0x07] into a uint temp and then XORs it into retValue. Folding that into one compound XOR keeps the same order: the index is taken from retValue before the XOR is applied. Because it is still a compound assignment, any implicit conversion back to retValue's type behaves as before. Neither rewrite changes what goes in or comes out, including the exception when the date string doesn't parse.

The two write paths are where I have to be careful. Each one creates a new clTouchCardInfo only to call TypeEncrypt with the project code, uidcode and Param_ScoutData[1]. The enclosing class is probably clTouchCardInfo itself, so I want to call TypeEncrypt on the current instance. Before I do that I need to confirm two things. First, that the class in this file really exposes a TypeEncrypt with that signature. Second, that TypeEncrypt does not read instance state that differs between a freshly built object and the one already in use. If it does depend on such state, dropping the new instance would change the key that writeblockstr receives. In that case the right fix is to leave the allocation in place. The guarding condition on bActiveEncrypt and an eight-character sProjectCode stays untouched, and so does the empty-string default.

This matches the pattern in the other library files, where single-use locals and unused adapters are being removed. A test should fix ByteToDateTime's output for a few known byte strings. It should also check the checksum result for a handful of inputs. Finally, for both write paths it should confirm that the key passed to writeblockstr is identical before and after the change when encryption is active, and empty when it is not.